The scene builders in the Host project each keep their own private copies of the label, button and hidden-view helpers, and the copies drift apart. A fix to one builder's helpers never reaches the others. One shared set of these UI helpers should serve every builder, so they behave the same everywhere.

This gameplay scene builder defines four private helpers. Text adds a TextMeshProUGUI to a new object. Button adds a Button. View<T> creates an inactive object, gives it a GameObjectView, and adds T, constrained to UIElement. The hub builder has its own variants: Text with initial text, and Button<T> that wires a persistent listener. Its popups also repeat the View pattern inline through Obj, Add<GameObjectView> and Add. I am pulling these into one static class, UiParts, and bringing it in with a `using static` next to Wire. That way the existing call sites in this file, such as Text(name, parent), keep compiling untouched.

The shared versions take either a Component or a GameObject parent. Here the callers pass a Transform, which resolves to the Component overload, so they still work. View<T> loosens its constraint from UIElement to Component so that popups fit it too. That is a widening, so existing uses still compile. Text now also sets label.text, with "" as the default.

Panel<T> stays local because it carries id and startsOpen. The hub builder drops its own copies in the same way. A test should boot to the hub and check that the generated hierarchy still matches the names and hidden views it had before.